The CDN plugin has a menu-building routine, but its entry never shows up in the admin menu, so its settings page is hard to reach. Admins need a "CDN插件" node with a link to the CDN settings page. Building the menu more than once should not add a second copy.

CDNConnectorPlugin already builds a site-map node with a cloud icon and the display text "CDN插件". However, the class implements only BasePlugin and IMiscPlugin. The admin menu probably asks only plugins that declare themselves as admin-menu plugins, so this code is never called. Adding IAdminMenuPlugin to the class declaration is the direct fix. Pushing the node into the menu from somewhere else would only work around the hook that the routine was written for.

The node's SystemName is also the Chinese display string. I'd rather give it a stable identifier, "CDNServicesMenu", and leave the title alone. Any lookup that checks whether the node already exists should probably match on that identifier, and this still needs a look.

A test should install the plugin and check that "/Admin" lists "CDN插件" with its "/Admin/CDNSetting" link. It should also call ManageSiteMapAsync twice on the same root and confirm there is exactly one child.